Batch signing only accepts a signer certificate from a PKCS#12 file plus its password. Users whose certificate is installed in their personal Windows certificate store, or on a token that appears there, cannot sign PDFs with it. The batch signing screen should also let them pick a certificate from the personal store through the existing certificate picker (DlgCertitoken). The PDFs should then be signed with that certificate the same way as with a .p12: incremental signature, same reason text, earlier signatures still valid.

Right now the PDF signer reads the PKCS#12 store. It builds a BouncyCastle certificate array from the chain of the chosen alias. Then, for each file, it opens a PdfStamper in append mode and calls SetCrypto with almacen.GetKey(alias).Key and that array. The key and the chain come only from the Pkcs12Store, so a certificate that lives only in the Windows personal store as an X509Certificate2 has no route in.

The base form is gaining a second Firmar overload that takes an X509Certificate2. The store button passes dialogo.SelectedCertificate to it. Here I override that overload. The per-file loop does not care where the key comes from, so I move it into a private static Firmar that takes an AsymmetricKeyParameter and a certificate array. The p12 path resolves the key once and passes its chain. The store path converts the certificate with DotNetUtilities.GetKeyPair(firmante.PrivateKey).Private and FromX509Certificate. I prefer this to a second, copied loop because the stamper setup, the reason text and the per-file error handling stay in one place. A side benefit is that the p12 path now reads the key once, not once per file.

Edge cases: the store path sends only the signer certificate, not the full chain, so validation has to find the intermediate in the store. GetKeyPair probably fails if the private key cannot be exported or is not RSA. How that error reaches the user still needs a look. A test should sign a PDF with a certificate imported into the user store and check that the signature verifies. It should also check that the test removes whatever it added to the store and the mono keypairs folder.